Pasting clipboard text into the PageDataGrid misbehaves under Mono in two ways. Pasting text into a numeric column of a bound grid should show the "wrong format" message and carry on, but it does not reliably do so. When the current cell is open for editing, the pasted value reverts once the user leaves the row, so it is never saved.

The paste loop compares each cell's current text with the clipboard piece. For writable cells it assigns Convert.ChangeType(cells(i), cell.ValueType) and paints the cell yellow. Only FormatException is caught. Under Mono, a bad value for a bound column probably surfaces as an ArgumentException instead, so it escapes the handler. I'll widen the catch with a When filter covering both types. That keeps the same message and early Return, and I avoid catching every Exception. Cells already set still keep their values, and the comment should say so.

The second problem is that under Mono the editing control of an open cell does not pick up a value set in code. On leaving the cell it pushes its stale text back. Calling DataGridView1.RefreshEdit when cell.IsInEditMode syncs the editor without closing the edit. A test should paste text into a numeric column and expect exactly one message. It should then paste into an open text cell, move to another row, press OK, and check that the database holds the pasted value.